When someone asks to be my friend, the incoming request shows no sender name or avatar. The notification only carries the sender's id, so the request appears anonymous and is hard to act on. Friend requests should show who sent them, with their display name and small avatar, and still show up even if the sender's details cannot be fetched.

Right now, when a message converts to an ApplyFriendNotification, the handler replies CCR.OK and immediately raises ApplyBeFriendReceived with the apply id, the sender id, an empty string for the name, null for the avatar, and the notification's message. The notice really does carry only the sender id, so anything listening to the event never learns who is asking. The client already has GetUserDetailAsync, whose result exposes a LocalUserAddress with DisplayName and SmallAvatar. I'll look the sender up before raising the event.

The handler is synchronous, and the reply to the server must not wait on a network lookup. So I'll keep e.Reply(CCR.OK) first and then start a private async method with Task.Run. That way the handler carries on to the other notification conversions right away. Inside the method the lookup sits in a try/catch that logs the failure. The event is raised in every case, falling back to an empty name and a null avatar, so a failed lookup never drops the request. One side effect is that the event now fires on a thread-pool thread. Subscribers that touch UI probably need to marshal, which still needs a look. A test should check that the event carries the name and avatar when the lookup succeeds, and still fires with an empty name when the lookup throws or returns null.